The countdown update in the building menu stores its remaining, total and elapsed durations in locals named timeSpan, timeSpan2 and timeSpan3. The comments around them speak of remaining, elapsed and total, but a reader has to trace each assignment to see which variable is which. I want the names to carry that meaning so the progress calculation reads correctly at a glance, with no change in behaviour.

UpdateTime takes ServerTime.Now and starts remaining at zero and elapsed equal to the total span (_endTime minus _startTime). Before _endTime it sets remaining to _endTime minus now and elapsed to now minus _startTime. It formats the remaining value into _time, and when the total is above zero it sets the bar width to AnchorBounds.Width times elapsed over total. The logic is right, but the generic numbered names hide it. The existing comments already use remaining, elapsed and total, so I use exactly those words as the variable names, and the code and comments then agree.

This is a rename of locals inside one method. It does not touch fields, signatures or callers, so nothing else needs changing. I keep the clamping branch, the TotalSeconds guard and the float cast exactly as they are, and I don't add the missing clamp for a start time in the future, since that would change behaviour. A test, if any, should pin down what already happens: 90 of 120 seconds on a 200-wide slot gives width 150, after the end the width equals the full slot width and the time text formats zero, and a zero total leaves the bar alone.